Several event, location and encounter tests only half-check what they claim. Whenever the map side of the headless test world has failed (for example, a party's arrival at a tile breaking inside Tile or UnitTracker), they skip their real assertions, and the event arrival test even opens the events window by hand. Those failures should no longer happen. Every test should then assert its full outcome unconditionally and confirm that no frame raised an exception. There should also be a test that plays from a new game through to a party reaching a settlement, so the map path stays covered.

Today the event tests lean on World.Pending and World.OnlyPending to decide what they can check. The arrival test steps a frame after World.EventTile. If the map part is still pending, it clears Frame.exceptions, sets SelectedTile itself and runs "call EventsWindow.Open 3", so the arrival's own opening of the window is never proven. The sequel and random-event tests wrap their checks on eventNumber, ContentLabel and the ledger in a !World.Pending(World.Map) guard, then only assert that the map is the sole thing pending. The arrival test ends by accepting that World.Fight is pending.

The cause is that arrival and map code fails in the test world, and the tests grew hedges around it. With that path made to run cleanly, the hedges hide regressions rather than tolerate a known gap. So I drop the manual workaround and the guards, keep the real assertions unconditional, and end each test with Assert.Empty(Frame.exceptions). That check replaces OnlyPending: it is stricter, because any exception on any frame fails the test, not just one outside a named category. The random-event test also sets TimePanel.instance.timePaused before opening event 103. I expect it no longer needs to, but I should confirm that running time does not disturb the chip and ledger checks.

The same pattern runs through the location and encounter tests, and they need the same tightening. In the market test I would rather open the LocationScreen directly on a settlement placed away from the party. That keeps it about trading, and the arrival itself gets its own end-to-end test. I still need to check whether World.Pending and OnlyPending have any callers left once this is done.

The arrival test should pin that stepping one frame after the tile is placed opens the events window on that tile, records event 3 as shown, and raises nothing. The new end-to-end test should click through the start and setup screens, let frames run, close the hideout window, and send the party to the nearest settlement. It should then assert that the settlement's screen opens.